The shared helper class that every Google Tasks and Docs action calls is named ErrorContext. It does not deal with errors, though. Its methods check whether a parameter is missing, turn booleans into URL or output text, read boolean parameters with defaults, and run a check at the start of each Execute. The misleading name makes the action code hard to read and sends people looking in the wrong place. Please give the class a name that says it is a general utility, and make every action use that name. Behaviour should not change.

Each action's Execute starts by calling ErrorContext.s() and, when that returns true, ErrorContext.OU(context, null). From the calling code I can't tell what s and OU are for, so I leave them exactly as they are. Later, ErrorContext.fY decides whether a parameter such as tasklistid, title, notes, due, parent or previous is absent. It also checks whether there is a response body to put in a ParameterMissingException. ErrorContext.fx turns the showCompleted-style flags and the delete "success" value into text, and ErrorContext.Ys reads boolean parameters with a default. None of this is error context, so the class name is simply wrong, and the fix is to rename it to Util.

One option is to keep ErrorContext and add a thin alias class that forwards to it. I'd rather do a clean rename. With two names for the same helpers, readers still end up at the misleading one, and the aliases would need upkeep. The rename is mechanical: every ErrorContext.X call becomes Util.X with the same arguments. That covers task insert, get, update, delete and list, the Docs ACL list action, and probably other files as well. ErrorFactory2 is a separate class and keeps its name. Before I finish I'll search the whole project for any remaining ErrorContext references, including comments, so the build does not break part way through.

Since nothing about behaviour changes, tests only need to confirm that. A missing tasklistid or title should still throw ParameterMissingException with the same message. The insert URL should still append parent and previous only when they are supplied. The list URL should still include the three show flags with their defaults, and delete should still report success on a 204 response.